The student drop-off order is stored under a misleading name. In the model, the value written to and read from the BirakisSirasi column is held in a property called AlisSaati ("pickup hour"). The model's own doc comment even calls these fields "the pickup order and hour". It sits right next to AlisSirasi, the pickup order, so anyone reading the insert and update code sees BirakisSirasi being filled from AlisSaati and takes it for a mix-up. The drop-off order should be named for what it is, consistently across the model, the data access code and the student form, so the code reads correctly.

Today the student model has two byte properties, AlisSirasi and AlisSaati. AlisSaati is really the drop-off order. The readers fill it from the BirakisSirasi column. The insert and update commands in this file, and the update in the other data class, send it as the BirakisSirasi TinyInt parameter. The form loads it into and saves it from spinDropOffOrderNo. So the data round-trips correctly, but the name says "pickup hour". At the parameter lines it looks exactly like a copy-paste bug where the pickup value is sent as the drop-off order.

I am renaming the property to BirakisSirasi so it matches the column, the parameter and the spin control, and fixing the doc comment to say pickup and drop-off orders. The other option is to leave the property name alone and only add comments. That keeps the trap for the next reader, and the model comment itself already spreads the wrong meaning. The type stays byte, so the 0–255 limit and the Utility.ToByte and ToByte() conversions stay as they are.

A rename only compiles if every reference moves with it. That covers both parameter sites in this file, the update in the other business class, the two reader assignments, and the form's load and save code. I also need to search the rest of the solution for other uses of AlisSaati, such as reports, grids bound by property name, or serialization, because a string-based binding would not fail at compile time. A test should pin down that a student saved with distinct pickup and drop-off orders reads back with each value in its own property, and that the form shows the drop-off value in spinDropOffOrderNo.